Loading ship data can go wrong in two ways. A gun set whose availableType array has more than six flags throws an exception during loading, because the array is always resized to six. Camera distances can also come out inconsistent: a negative minimum with a smaller maximum leaves camMaxDis below the clamped camMinDis. Oversized flag arrays should load cleanly, and the maximum should never end up below the minimum.

In the gunSets loop, any non-null set whose availableType length is not 6 gets a fresh bool[6], and the old flags are copied over by looping to t.Length. That is fine when the array is shorter, but with seven or more flags the copy writes past the end and throws. I'll bound the loop by both t.Length and 6, so the extra flags are dropped. Throwing the extras away is intended, since a gun always holds exactly six flags. The null-element case is not part of this fix: a null set skips the check, but its mainGun is still read a little further down. That needs a separate look.

For the camera values, camMaxDis is raised to camMinDis before camMinDis is clamped at zero. With min -5 and max -8, max becomes -5 and then min becomes 0, so max is below min. Swapping the two steps gives min 0 and max 0, and in general max ≥ min ≥ 0. Tests should cover a seven-flag array (it loads, and the first six flags are kept), a shorter array (it is padded with false), and the -5/-8 camera case (both end at 0).